In CameraItem's photo payout code, the flag that marks a photo as having gone viral has a long, misspelled joke name. It is hard to read, search for and maintain. Rename it to something short and descriptive that says what it means, with behaviour unchanged.

In the payout path, after `moneygain` is computed from `PhotoScorer.ScoreOf`, a local boolean with a long joke name is set true when `UnityEngine.Random.Range(0f, 100f)` returns below 0.3. When it is true, `moneygain` is multiplied by a random factor between 7 and 20. The same flag later picks the popup text: "That photo earned $" or "The photo went viral!\nYou got $". The flag's meaning is already spelled out by that viral message, so `viral` is the name that matches it.

This is a pure rename of a method-local variable, so no other file can refer to it. Its four occurrences are the declaration, the assignment, the multiplier check and the popup branch, and all four have to change together or the code won't compile. I'm leaving the threshold, the multiplier range and the message strings exactly as they are. Making the boolean a single expression would be neater, but it goes beyond the rename. No test is needed beyond a successful build, because behaviour does not change.